When closing a collective invoice (gyűjtőszámla), a fractional whole-invoice discount such as "2,5" is rejected as "Érvénytelen kedvezmény érték!" and the form stays open. The preview already accepts fractional discounts, so closing should take them too and produce the discounted total. Empty or non-numeric text should still be reported and the form left open.

Both BtnLezarClick overrides in this file read txbSzKedvezmenyTeljesSzamlara.Text with int.TryParse. Any text with a decimal separator fails that parse. The user gets the invalid-discount message and nothing is closed, even though the preview shows the same discount being applied. The cause is only the integer type of szazalek. I switch both spots to double and double.TryParse, which uses the current culture, so "2,5" parses under a Hungarian locale. The guard stays where it is, before any invoice is built, and keeps its message and early return. That way empty or non-numeric input behaves as before. I also reword the comments from non-integer to non-numeric.

I still need to check what consumes szazalek further down in each method. Wherever it was int, it now has to accept a double without truncating it again. A test should close two collective invoices for the same customer into one invoice. With "0" the total should be 600, and with "2,5" it should be 585. The test should also assert that both collective invoices point to the same invoice.